The mine tutorial in the main scene has no mine button to work with. Its state expects a button the player taps to open the mine, but the scene never provides one, so that step can't be shown or completed. The tutorial should highlight the mine building itself and open the mine when the player taps it, as it does for the cinema.

The tutorial builder wires the prize button's pulse, the rate window's answer panel and the cinema's tagged button into their tutorial states. It takes the cinema building but not the mine, so the mine state's "mine" field stays unset. Its tap target is probably null. The mine already has a private "_mineButton" that opens it. So the building's own game object should get a Button, and its click should invoke that existing button's onClick. That way the tutorial leaves the whole building tappable and the opening still goes through the normal path. Then I set the new button on the TutStateMine found in the states list. Pointing the state straight at "_mineButton" would also work, but that button is probably a small child, not the building the player sees.

This adds a MineBuilding parameter to Build. Its caller has to pass the scene's mine, which still needs a look. If no TutStateMine is in the list, Find returns null and Set would likely fail, so I should check the list includes one. A test should confirm that tapping the building raises the mine button's click and that the state's "mine" field holds the new button.